In the glob matcher of the Glob class, the per-token loop names its local `Token`, PascalCase like a type or property. This breaks the usual C# camelCase convention for locals and makes the code harder to read. The local should follow the convention, with matching behaviour left exactly as it is.

Inside the matching loop over `_tokens`, the current element is stored in a local called `Token`. It is then read for `Type`, `C`, `Neg` and `Ranges` in the literal-character case and the bracket-set case. With that capital letter it looks like a type or a member, which is misleading in a switch that also refers to the enum alias `T`. Renaming it to `token` fixes the convention. The deconstructed `(Lo, Hi)` pair in the range loop is also PascalCase, but I'm leaving it alone so this stays a focused rename of the one local.

This is purely a rename. The conditions stay as they are: the bounds check on `i`, the leading-dot rejection for negated sets at `i == 0`, and the `matched == token.Neg` test. I need to catch every use of the local in the loop so nothing still refers to the old name and the build stays clean. Existing matching tests should pass unchanged. No new test is needed, though running the suite confirms that literal, negated-set and leading-dot cases still behave the same.